The status view code carries needless clutter. A local variable holds the add-in dispatcher only to call Invoke on it once, and the url variable gets an empty-string initial value that is never read. Tidy this up so the update methods read plainly, and keep behaviour exactly the same.

In the status class, `updateSuccesses` and `updateFails` each copy `Globals.ThisAddIn.Dispatcher` into a local `handler` and then call `handler.Invoke` with a lambda that clears and refills `Successes` or `Errors`. The local adds nothing, so I'll call `Dispatcher.Invoke` directly. The lambda body stays the same, so the work still runs on the dispatcher thread. In the open-item method, `url` starts as `""`, and both branches of the `SuccessCount == 1` check probably assign it before it is used. I'll drop the initialiser. The compiler's definite-assignment check will then catch any path that reads `url` without setting it, so a clean build confirms every path assigns it.

This is part of a wider cleanup. Other files lose redundant casts and pass-through locals in the same way. A quick manual check that the status lists still fill correctly on the UI thread is enough, and there is no new behaviour to pin down with a test.